The value-typed properties on our entity view models, such as the nullable dates, decimals, floats and three-state flags on VesselCertificateRestrictionsViewModel (Units, RestrictionDate), SearchVesselViewModel, JSAComponentDetailViewModel and ProjectReportHeaderInvoiceResponseViewModel, sit in the same class body as the string and key properties. Their subtle equality rules get lost among the rest. I want them kept as their own part of each view model, apart from the other properties. Bindings, dirty tracking and change notices must work exactly as they do today.

Today each of these view models is one non-partial class deriving from BaseEntityWrapper. Every property follows the same shape: read through Entity, or return the type's default when Entity is null. The setter does nothing without an Entity. Otherwise it writes and calls AddConditionalIsDirty only when object.Equals reports a difference, then raises RaisePropertyChanged on every write. For the value types that comparison has quirks spelled out in comments. Writing decimal 2.5 over 2.50 is not a change. A DateTime that differs only in Kind is not written. For bool?, null and false are distinct. These rules are mixed in with plain string properties like RestrictionTypeName.

I am not adding a new base helper or changing the comparison. The aim is to move these properties without touching their behaviour. So I mark each class partial and take Units and RestrictionDate out of this body. The same goes for the date, tonnage, IsCritical, SupInvDate and TotalAmount properties in the other view models. They then live in a second partial declaration with the same namespace and class name. That declaration has to exist in the same project and carry the bodies and comments unchanged, or the bindings break at compile or run time. I still need to check that no XAML or code names a property I have missed.

Tests should pin down the observable behaviour on the view model surface. Units set to 2.5 over a stored 2.50 keeps 2.50 and stays clean. RestrictionDate with only Kind changed leaves the entity untouched. Null to null is no change. A property changed notice fires on every write. With Entity null, the getters return the type's default and the setters do nothing.